The equipment foundry window has no way to ask the data layer for its three levels of choices. It needs the compose types, the subtypes under a type, and the recipes under a subtype. Without these lookups the foundry screen cannot fill its type, subtype and recipe lists.

Today DataManager holds xmlEquFoundry, but nothing on it answers the foundry UI's questions by type and subtype. The config classes already carry the pieces. EquFComposetype has GetUISettingByType, and EquFUISetting has curChildType, which probably filters recipes by the player's level. So I am adding three thin accessors on DataManager. One finds the compose type in equFComposetype by its Type. The next chains to the subtype through GetUISettingByType. The last returns the subtype's curChildType list.

A type or subtype can be missing, for example a stale selection or a config gap. In that case each accessor returns null rather than throwing, and callers must check for it. I am keeping the method names as the UI code will call them, odd spelling included, so the new foundry window binds without renames. A test should check that unknown type and subtype ids give null. It should also check that a known pair returns the same list as curChildType called on the config directly, including the second recipe the updated fixture now exposes.